Several local variable names in the JarvisCompanion code don't match what they hold. The game object that plays a grumble sound is called "porta" (door), and other files have similar mismatches such as "juiz" and "sequeleto". Readers get misled. Each variable should be named for its role, with no change in behaviour.

The grumble routine picks a clip from s_sons and makes a GameObject named "JarvisCompanion_Resmungo". It parents the object to the speaker transform boca at 1.6 units up, adds an AudioSource with a clamped volume and a randomised pitch, plays it, and destroys the object after clip.length / pitch plus 0.2 s. The object holding all this is a local called "porta". That name says nothing about a sound emitter hanging above the speaker, and I can't tell where it came from. I'll rename it to "alto", which fits its role as a loudspeaker that sits raised above the speaker. Every use changes: the SetParent call, the localPosition assignment, the AddComponent call and the Destroy call.

This is a rename only. The GameObject's string name, the offset, the pitch range and the destroy delay all stay exactly as they are. I'm doing the same cleanup in the sibling files, for example "juiz" becomes "humanoide", "sequeleto" becomes "copia" and "orelha" becomes "ponto". After that I only need a build to confirm no reference was missed. A test would at most check that the sound object is still parented under boca and destroyed after the same interval.